The after-sales notification handling and the multi-part file download code use local variable names that say nothing about what they hold. Examples are `retmote` (a misspelling) for the converted remote-maintenance notification, `file1` for the local path of each downloaded part, and `aaa` for the summed download progress. This makes the code hard to read and review. Related code in the same area has similar problems, with misspelled names such as `tokenSouceArray` and `resultConnnectionRequest`. The goal is clear, correctly spelled names that describe what each value is, with no change in behavior.

In the notification dispatcher, each converter runs in turn. Its result is checked for null and passed to a handler. Most of those results already have meaningful names like `processMsg` and `getLogMsg`. The remote-maintenance one is called `retmote`, which looks like a typo for "remote" and doesn't follow the `...Msg` pattern. I'll rename it `remoteMaintenanceMsg` so it matches its neighbours.

The parallel download loop works per token. It builds the local path from the directory of `filePath` and the last segment of the token, checks whether that file exists and is empty, and downloads it if it is missing or empty. It then adds the path to `files`. That path is called `file1`, which suggests a first file when it is really one part among many. `partFilePath` states what it is. The progress callback and the completion branch both sum `progressList` into a local called `aaa` before reporting `aaa / fileTokenList.Count * 0.9`. `totalProgress` fits that use. I could pull the duplicated summation into a helper. I'm keeping this a pure rename, though, so reviewers can confirm nothing changes: the lock on `_progressLock`, the 0.9 scaling, and the exists-or-empty check all stay exactly as they are.

Two things need care. The path variable is used in several places, so I have to update every reference consistently: the existence checks, the `FileStream` constructor, the `DownloadHelper.GetFile` call, and the final `files.Add`. Also, `totalProgress` is declared in two separate scopes, the callback and the completion block. Those scopes don't overlap, so using the same name twice compiles just as `aaa` did. Other files get the same treatment: `tokenSouceArray` becomes `tokenSourceArray`, and `resultConnnectionRequest` becomes `resultConnectionRequest` in the connect case. Where that name was reused for a `SendControlParameterByDeviceRequest`, it becomes `sendControlParameterRequest`. I'm leaving the misspelled `JsonRpcHelper` method names like `AcceptRemoteConnnectionInDeviceService` and the "RemoteConnnection" log text alone. Those are method names, and renaming them would reach beyond local variables into other call sites.

There's no new behavior to test. Existing tests, if any, should still pass. A download test with several tokens should still report progress scaled to at most 0.9 and collect one path per token. It should also re-download a part whose local file exists but is empty.